The installer's virtual-directory setup builds the DSML endpoint URL with the binary name typed out as a literal string. It should use the same shared name as the rest of the installer, so that renaming the binary cannot leave this URL stale. The element-building helper also declares an unused variable that should be cleaned up.

The vDirUrl in the virtual-directory routine joins an optional "/"+vName prefix with a literal "/adssoap.dll". An empty vName gives the site-root form. If the binary name is ever defined elsewhere, this literal can drift from it and produce a URL pointing at a file that does not exist. I'll build the URL from the application-binary constant (probably APP_BINARY, which I still need to confirm is defined and holds "adssoap.dll"). The prefix logic and the "/" separator stay as they are, so both the named and the root case give the same strings as today. The comment with the example paths can stay, since it describes the same result.

Separately, the helper that builds the config element reads dsmlConfig.DocumentElement into root and never uses it. Its comment says the element is returned unattached and the caller appends it under the root. So I'll drop the local. Before removing it, I need to check that no later line in that method uses root. A test should check that vDirUrl is "/dsml/adssoap.dll" for "dsml" and "/adssoap.dll" for an empty name.